In the Halloween scene, the array that holds the two flicker states has a cryptic abbreviated name, `_flk`, which makes the flicker update loop harder to read. Give it a descriptive name so readers can tell at a glance what it holds, with no change in behaviour.

The scene keeps a two-element array of Flicker objects, declared next to `_fl` (a two-element array of doubles starting at 0.8). The update loop walks indices 0 and 1, and the comment there says index 1 drives the boat. For each entry it counts down the hold time N by dt, and when N runs out it picks a new target brightness in [0.6, 1.0] and holds it for 0.05–0.17 s. The name `_flk` says nothing about this and sits confusingly close to `_fl`. I am renaming it to `_flickers`, which matches the element type and makes clear it is a collection.

This is a pure rename. Only the field declaration and its use in the loop need to change. I still need to check the rest of the file for other references to `_flk`. I am leaving `_fl` as it is to keep the change small, although it could use the same treatment later. No new test is needed; the scene should compile and flicker exactly as before.